The mode-switching combo box crashes when the current memory values match none of its configured modes. A null reference exception is thrown when memory changes, when the absolute address is computed, and when the address length is asked for. An unmatched mode should be tolerated instead. On a memory change the control keeps its current value list and view formats. The length query reports 0. The address computation goes ahead without a mode offset list. Unexpected device values should not bring down the UI.

GetModeDic looks up the mode hashtable for the current addresses and returns null when no mode matches. Three places in comboBoxConDicSwitch index into that result without checking it. MemChangedControl copies ht["ValueLs"] and ht["ViewFmts"] into ctrlDic, and its own comment admits it throws when nothing matches. The absolute-address method and GetAddrLenPart both read ht["模式偏移长度列表"]. Any unmatched mode value therefore turns into a NullReferenceException.

In MemChangedControl I guard only the two assignments with a null check. With no match, ctrlDic keeps whatever ValueLs and ViewFmts it already holds, and base.MemChangedControl still runs, so the displayed value still refreshes. Skipping the base call would leave the control stale, so I keep it. In GetAddrLenPart the list becomes null when ht is null, and I add ls != null to the existing test that offsets is non-null and non-empty. A missing mode then returns 0, the same as the existing no-values case. For the absolute address I pass null as the list to Offset2AbsoluteAddr rather than returning early, because I don't want to invent an address here. I still need to check that Offset2AbsoluteAddr handles a null list sensibly, probably by falling back to the base address, because otherwise the failure just moves into that method.

A test should cover memory values that match no mode. MemChangedControl should leave the previous ValueLs and ViewFmts in place and not throw. GetAddrLenPart should return 0. The address call should complete. When a mode does match, all three should behave exactly as before.